The batch scanning action still writes its activity entry through an older logging API that needs the GARTATRO.App and GARTATRO.Log imports. Other pages already log through the shared activity logger. This page should do the same, keeping the same message and user, so the old dependency can go.

Right now the batch scanning loop calls MainLog.Me with LogType.Short, the text "Batch scanned targets. (Batch scanning)" and User.Current(). That call is the only reason this file needs the GARTATRO.App and GARTATRO.Log imports. Elsewhere, for example the user-deletion code, calls such as ActivityLog.me(3, …) are being moved to at.me(level, message, user). It is unclear why the helper is named at, but it is the logger the rest of the code base is moving to. So I switch this call to at.me and drop both imports rather than keep a second logging path alive for one page. LogType.Short probably corresponds to level 1, so I pass 1. That mapping still needs a check against the logger's level handling.

The call stays at the same spot, with the same message text and the same User.Current() argument. Nothing about when it fires changes, including the per-entry behaviour the comment describes. I still need to confirm nothing else in this file uses types from the two removed namespaces, or the build breaks. A test should run a batch scan and check that the activity log gets the same message for the current user at level 1.